The daily transaction report shows wrong figures whenever an invoice has more than one line. Each row names a single item but shows the whole voucher's total amount, fine gold and fine silver, so a two-item sale shows both totals twice and inflates the grand total. Identical rows can also disappear. Vouchers that have been deleted still show up. Each row should carry that line's own amount and fine metal, every line should appear, and deleted vouchers or lines should be left out, so the report totals are correct.

The sales query and the purchases query each join a voucher to its detail rows and to the account. So there is one row per detail line, named after that line's product. But Amount, FineGold and FineSilver come from the voucher's TotalAmount, TotalFineGold and TotalFineSilver. Every line of a multi-item invoice therefore repeats the invoice total, and anything that sums the grid counts it several times. Neither query filters on IsDeleted, so deleted vouchers and deleted lines are still reported. The two queries are merged with Union, which removes duplicates. Two genuinely separate lines with the same invoice, date, customer, item and figures would collapse into one row.

I'll take the figures from the detail row: d.Amount, and d.FineGold and d.FineSilver with ?? 0. A line that carries only silver then shows zero gold rather than null. I'll add a where clause excluding rows where either v.IsDeleted or d.IsDeleted is set, in both queries. I'll replace Union with Concat so every line survives. A sale and a purchase differ by TransactionType anyway, so nothing legitimate is lost. The date filter and the rest of the pipeline stay as they are. d.Amount has no null coalescing, so I'm probably relying on it being non-nullable; that is worth a check.

The test should save a two-line sale: a gold ring and a silver anklet with their own weights and rates. It should also add and then delete a second sale for the same customer. It then runs the search for that customer and asserts that exactly two rows appear, each with its own amount, fine gold and fine silver. It also checks that the total amount label equals the sum of the two lines, with the deleted voucher absent.